A few helper methods in the DrateRo namespace use generic local names that make the code harder to read than it should be. These are checkMbox, the method that combines a path with a backslash-separated string, and the folder-clearing routine. Examples are flag, str and strArray, plus a loop index j where i is the norm. I want the locals renamed to say what they hold, with behaviour exactly unchanged, so later maintenance and review are easier.

checkMbox opens the file, reads the first line through a StreamReader with the default encoding and a 0x400 buffer, and returns true if that line is non-empty and starts with "From ". Any exception is swallowed and the result stays false. The local holding that answer is called flag and the line is str, so neither name says what it holds. I'll rename them to isMbox and firstLine. In the path helper, the pieces of the split on '\\' sit in strArray, and parts says what they are. In the folder-clearing code, the file loop uses j for no clear reason. The loop before it is outside what I'm touching, so I should check that nothing else named i is in scope there. Assuming nothing is, i reads more naturally.

This is purely a local rename. Signatures, public names, control flow, the empty catch blocks and the way empty segments are skipped all stay as they are, so no callers need to change. I'm deliberately not restructuring anything or touching the swallowed exceptions; that would be a separate change. A test only needs to confirm behaviour is the same. checkMbox should be true for a file whose first line begins with "From " and false for an empty file or a missing path. Path joining should ignore empty segments from leading or doubled backslashes.